The FanDriveType enum's members are in all caps (BELT and so on), which is inconsistent with the PascalCase naming used elsewhere in the codebase. The enum should follow standard C# naming, and every place that compares against it, including the supply, return and exhaust belt-driven checks in the unit repository, needs to keep compiling and keep detecting belt-driven fans exactly as before.

In this repository the supply, return and exhaust fan blocks each set a flag, isSupplyBeltDriven, isReturnBeltDriven or isExhaustBeltDriven, by comparing the selected fan's FanDrive against FanDriveType.BELT through a null-conditional access. That means a null fan (sf, rf or ef) gives false. Once the enum members take PascalCase names, those references stop compiling, so I replace them with FanDriveType.Belt. The null handling and the comparison semantics stay the same. This is purely a rename with no change in behaviour. A string-based comparison or a helper method might look tempting, but either one would add indirection without any benefit, so a direct reference to the renamed member is the right choice.

There are other places I still need to check. Anything that serializes FanDriveType by name, such as JSON converters, database mappings or API contracts, would silently change its output once the member names change, so those need a look and may need explicit name mappings to stay compatible. Usages in other files also have to be updated. For testing, I want to confirm that a fan whose FanDrive is Belt sets the matching flag to true, that a direct-drive fan and a null fan both give false, and that any persisted or serialized drive values still round-trip.